On the DeviceNet node edit form, a Rockwell drive such as CM053 offers no input assembly to go with output assemblies 122 and 123. The matching input assemblies, 134 "Speed Status 2" and 135 "Torque Status 2", should be selectable so the generated tags reflect the drive's real I/O layout.

In this branch the input assembly combo lists 130, 131, 132 and 136 but skips 134 and 135. The output side probably already offers 122 and 123; I still need to confirm that. When the user picks either of them, the form has no matching input assembly to select. The gap is in the data, not the pairing logic, so I will add the two entries as RockwellAssembly(134, "Speed Status 2", 4) and RockwellAssembly(135, "Torque Status 2", 4). Special-casing them in the selection code would be the wrong fix. Their size matches the 4 used by 136, and putting them between 132 and 136 keeps the list in numeric order.

The test will open the form for a DeviceNet CM053 node. It will check that choosing the output starting "122 " selects an input starting "134 ", and that choosing "123 " selects "135 ". Matching on the number prefix rather than the full text keeps the test stable if the descriptions change.